A bullet that hits a rock thrower late in its life can be destroyed before the hit finishes. When that happens the hit is left half-done and the enemy's hit state may never clear. Every hit should complete fully, however late in the bullet's lifetime it lands.

Today Start turns the renderer on, clears pointTake, waits `seconds` (default 1), clears BackgroundEnemyAI.enemyHit and destroys the bullet. The rock-thrower hit path is also a coroutine on the bullet. Outside level 9 it waits 0.5 s before it clears RockThrowerEnemyAI.enemyHit. If the hit lands after roughly half a second, the bullet is destroyed during that wait, and its coroutines probably stop with it. RockThrowerEnemyAI.enemyHit then stays set.

I would rather not lengthen `seconds`. A fixed number only moves the cutoff. Instead I set pointTake true around the 0.5 s wait and false after it. Start then yields frame by frame while pointTake is true, so destruction waits for the hit to end. The bullet now outlives its nominal lifetime during a hit. Whether it can hit something again in that window still needs a look. The projectile comment should mention the extra life.

Tests should throw default-lifetime bullets that hit late, about 0.6 s after launch. They should check that the hit still registers on both the background enemy and the rock thrower, including enemyHitCount and the fear animation.